Style cleanup in the timer manager and snake movement code: several assignments are packed into nested or inline conditional expressions that are hard to read and step through in a debugger. These should be written as explicit branches, and runtime behaviour must stay exactly the same.

In TimeEventManger, the scheduling code computes item.next with a ternary that picks Time.unscaledTime or Time.time, then adds delay and Mathf.Max(interval, 0f). The update loop picks `now` the same way. Neither is wrong, but a one-line conditional hides which clock is in use, and there is no place to put a breakpoint. I'm turning both into if/else on `unscaled` / `item.unscaled`. Each branch repeats the full expression, and the arithmetic stays identical. SnakeBase gets the same treatment for picking the head transform and for the turn step. In the turn step, negating `step` when delta < 0 matches the old `delta > 0 ? step : -step` logic, except at delta == 0. That case can't reach that branch anyway, because |0| <= step.

This is a rewrite with no change in behaviour, so the main risk is a typo in a duplicated expression. I'll check that the scaled and unscaled branches differ only in the clock they read. Existing tests for event firing times, and for scaled versus unscaled behaviour when timeScale is 0, should still pass unchanged. Other files probably get the same cleanup.